The MonoBehaviour scripts are cluttered with redundant casts like ((Component)this).transform, ((Behaviour)x).enabled and (bool)(UnityEngine.Object) wrappers. They make simple member access hard to read and maintain. The scripts should use plain inherited member access while behaving exactly as they do now.

Right now SmoothRandomRotation reaches its own transform through ((Component)this).transform, both in Start, where it records the starting eulerAngles into rotation, and in Update, where it writes rotation + offset back. The cast buys nothing. The class derives from MonoBehaviour, so transform is already an inherited member, and the explicit upcast resolves to the same property. Dropping it leaves the behaviour unchanged and makes the code read like ordinary Unity scripting.

I am doing the same cleanup in the sibling scripts. That covers renderer, audio, gameObject and enabled accessed through casts on this, ((Behaviour)projector).enabled, the cast on hit.collider, and the (bool)(UnityEngine.Object) wrappers, which can use Unity's implicit bool conversion. Because this is purely mechanical, a test only needs to confirm unchanged results. Here that means the initial rotation is captured and the randomized offset is applied the same way.